The product and category caches can hold the wrong data. Refreshing products by ID stores copies priced for whichever customer is selected, and it misses stored copies that the current user cannot see, so stale duplicates remain. The shared "categories" cache entry can also be filled with a text-filtered subset. Stored data should stay complete and customer-neutral, and pricing should apply only to what is returned.

In the product refresh path, I fetch fresh products by ID and then call GetProducts(supplier, ids) to get the current set for ReplaceBulk. That overload filters and prices, so products the user cannot see are left out of currentData and never get replaced. Worse, UpdateProductsInformation runs on fetchedData before ReplaceBulk, so the persisted objects carry one customer's prices. I want the current set read raw, with the extra false argument that probably disables filtering and pricing (I should confirm what that parameter does). Pricing should move after ReplaceBulk, so only the returned list is customer-specific. AnnotateProducts still runs before the store, which is fine because it is not customer data. One thing to check is whether ReplaceBulk keeps references to fetchedData objects, because that would let later pricing mutate the stored state.

The category cache has a similar fault. The loader for the single "categories" key calls GetCategories(supplier, filterText), so the first caller's filter decides what everyone gets from the cache. The filter is already applied in memory afterwards, so the loader should read all categories. Tests should check that an invisible product is still replaced, that stored products are unpriced, and that a filtered first call does not shrink later results.